In the tutorial run, the "SWIPE HERE TO MOVE" hint shows up as soon as the tutorial tips open, before the swipe tutorial starts, and it is still visible during later steps. Each tip label should appear only while its own tutorial step is active.

Today the scene builder hangs the three tip labels, swipeTip, tapTip and waterTip, directly under the tutorialTips object. Of the objects under tutorialTips, only swipeTutorial, tapTutorial and waterTutorial are created inactive. So whenever tutorialTips is active, all three labels count as active, whatever the step. The simple fix is to create each label after its tutorial object and parent it to that object, so the label's visibility follows the step. The other route would be to toggle the labels by hand in TutorialTips, which means keeping state in sync for no gain.

The RunTests tutorial test should check that swipeTip is inactive before the 3.1-second wait and again once tapTutorial is up, which also proves the swipe step turned off. Whether TutorialTips uses swipe, tap or water in ways that depend on the old parent still needs a look.